Several resource-lifetime problems in the DsPlayer video code need fixing. Thumbnail and clipboard/DIB images come from streams that are closed right after loading, and GDI+ needs those streams for the image's whole life, so later drawing or saving can fail. The small forms that register as application message filters stay registered after they close. The QuartzTypeLib engine only stops its timer and frees its resources in its finalizer, so freeing the player leaves the timer running. The thumbnail helper's command-line arguments also change with the user's regional number format. Each should clean up or behave the same on every machine.

Today two places load a picture with Image.FromStream inside a using block and hand the result back after the stream is gone. One is the DIB path that writes a header and the pixel data into a stream. The other is the thumbnail path that reads the file the external tool wrote to dstPath and may flip it with RotateFlip when reversed_ is set. GDI+ keeps reading the source stream lazily, so those images are unreliable once the stream is disposed. I'll load into a temporary image that is disposed, and return new Bitmap(loaded). That copy owns its own pixels. In the thumbnail path I flip the loaded image before copying, so the copy comes out mirrored.

The two nested forms that implement a message filter call Close but never call Application.RemoveMessageFilter. The application therefore keeps a reference to each form and keeps sending it messages after it closes. The form's own disposal is the right hook. Overriding Dispose(bool) and removing the filter only when disposing covers both Close and explicit Dispose, and it keeps finalizer-thread code away from Application.

QTLP runs its cleanup only in ~QTLP: it sets btimerStop, stops and disposes the timer, calls FreeResource, and clears playList. The base class has a virtual Dispose(bool) I can override. I'll move that cleanup into a Dispose(bool) override that ends by calling base.Dispose(disposing), and make the finalizer just call Dispose(false). Freeing the player then stops the timer without waiting for the GC. This assumes Free reaches the engine's Dispose, which I still need to confirm. Dispose may also run more than once. Disposing a timer twice is harmless, but I still need to check that FreeResource and playList.Clear tolerate a second call.

For the thumbnail arguments, string.Format uses the current culture, so a fractional position_ could come out with a comma in some locales. Passing CultureInfo.InvariantCulture fixes that, and the file then needs the System.Globalization import if it doesn't already have it. The existing QTLP test, which runs without DirectShowLib, should also call Free, read the engine's private timer through reflection, and assert that it is no longer enabled.